A scenario bot plays back a recorded action, so when it casts it looks wherever the recording looked. It does not look at the player who asked for the drill, and aimed abilities go in the wrong direction. During its casts the bot should turn its recorded view toward the player, so that practising counterspell timing against it is realistic.

Today the BotState built here copies the recording, the slots, Bait, Approach, Items, Casts, RunSpeed and the start time, and nothing in it says where the bot should face. Playback therefore hands the host the recorded view angles unchanged. The fix is to work out, for each recorded command, how much the view should turn toward the target. I store that as a blend weight rather than overwriting the yaw once, so the turn can ease in and out around the casts instead of jumping. I compute the casts a single time with CollectAbilityCasts and feed the result to BuildBlendWeights together with rec.Cmds.Count. I also carry action.Aimed through, and build an item command mask from action.Items so that item commands are kept apart.

The per-tick playback code probably still needs to read Aim, Aimed and ItemView and rotate the view angles toward the TargetSlot pawn. I still have to check that. Commands with no view angles should still blend correctly. A test seeds a recording that looks along yaw 0. It then checks that the host's usercmd carrying Ability1 has a yaw within half a degree of atan2 from the bot to the player.